Changing which drive controllers feed the system triggers a full rebuild today. That happens when the controller list is set, when one controller is added, and when one is removed. This is needlessly expensive. Changing the drive sources should only refresh the influence data on the next upload, without rebuilding everything.

Right now every method that changes `_driveSources` sets `_rebuildRequested = true`. The method that replaces the whole list also resets `_lastInfluenceUploadFrame` to -1. `AddDriveController` and `RemoveDriveController` only request the rebuild. The drive controllers probably affect only the influence data, which is uploaded per frame and gated on `_lastInfluenceUploadFrame`. A full rebuild is therefore overkill. Because add and remove don't touch that field, they also rely on the rebuild, not on a fresh upload, to pick up the change. Adding or removing controllers at runtime then causes needless churn.

My fix is to drop the rebuild request from all three methods and have the add and remove methods reset `_lastInfluenceUploadFrame` to -1 instead. That forces the influence upload to run again on the next frame. The early returns for null, duplicate adds and removes that don't match still skip the reset, which is correct. I still need to check that nothing else in the rebuild path depends on the drive source list. A test should confirm that adding or removing a controller causes an influence re-upload and does not trigger a rebuild.